The XML helper code is hard to read. Its names say nothing: the test class's properties are called V, Va and Va2, and an index list is just "l". It also has leftover clutter: result variables set to an empty string and then overwritten, input strings copied character by character for no reason, and a test variable cleared right before it is reassigned. This makes the code harder to follow and review. It should read plainly, with meaningful names and no dead steps. Serialized XML output, escaping behaviour and the round-trip test results must stay exactly the same.

Today ToXml declares ret as an empty string, serializes the object through a StreamWriter over a MemoryStream, and then assigns the UTF-8 decoded bytes to ret and returns it. The empty initial value is never read. The two string-escaping helpers open with ret = new string(org.ToCharArray()), which builds a copy of the input. Both helpers then only ever reassign ret with the results of Replace, Remove and Insert. The escaping helper first collects every '&' position into a list named l. It then replaces each one, offsetting by i * 4 because every earlier "&amp;" adds four characters.

Nothing here is broken. The cost is readability. The character copy suggests someone feared mutating the caller's string, but .NET strings are immutable and every operation on ret yields a new instance, so ret = org behaves the same. The empty-string initializer in ToXml only adds noise, so I can return the decoded bytes directly. In the test method, t_xml = "" sits right before t_xml = t2.ToXml() and can simply go. The list name l is easy to confuse with the digit 1 and says nothing, so positions fits what it holds. I am keeping the position-collecting algorithm itself, including the break when '&' is the final character, and the existing comment about the i * 4 shift still holds.

The larger rename is in XmlTest. The fields v, va and va2 become value, int_array and int_list, and the properties V, Va and Va2 become Value, IntArray and IntList. These names match the XmlAttribute and XmlElement names already on them. Naming a field value clashes with the setter's implicit value parameter, so the Value property must write this.value = value, and it reads this.value as well. I considered picking a different field name to avoid that. But this.value is the ordinary idiom and keeps the field name matching the property. IntArray and IntList are only read and written through their properties with no such clash.

The main edge case is the serialized format. XmlSerializer takes element and attribute names from the attributes when they are given, and here they are: Value, IntArray and IntList. So renaming the CLR properties should not change the XML produced or accepted. The Items property and its XmlArray and XmlArrayItem attributes stay as they are. For the helpers, the org == null and string.IsNullOrEmpty guards remain in front of the new assignment, so a null input still returns an empty string rather than leaving ret null.

Renaming public properties means every caller has to follow. Within this file that is the round-trip test, whose assignments, Add calls, Console.WriteLine lines and asserts all need the new names. Anything else in the project that touches V, Va or Va2 probably needs a look too, though I expect only the test uses XmlTest. The same cleanup style is going through other files in parallel, with renames like da to data and ss to song and removal of unused counters. So this file should match that tone and make no behavioural edits.

The existing test should pin down that nothing moved. After one round trip, and again after re-serializing the deserialized object, Value must be 50, IntArray[0] must be 24 and IntList[2] must be 98. That exercises the attribute, the unwrapped array, and the list. It would also be worth asserting that escaping "a&b&c" still produces "a&amp;b&amp;c". A trailing '&' should still be escaped as well. Unescaping should still restore the "&#hex;" control-character form, which confirms that dropping the string copy changed nothing.